In the toolpath editor, deciding whether a lead-in/lead-out ("lea") segment is kept measures the wrong point against the previous lea. Events that come before the first cut also get attached to a lea that does not exist yet. The keep decision should be measured from the current position. Events ahead of any cut should not be placed under a lea at all.

Right now the keep test for a lea computes backdis from curLea.endpoi. It compares that with prevLea.endpoi when both leas are on the same side, and with prevLea.stapoi otherwise. Then it keeps the lea when backdis < tcd. At that moment in the loop the tool is probably at poi, not at the lea's end, so the distance ought to be measured from poi. I'll keep the same/opposite side choice and the tcd threshold, and only swap in poi as the point measured from.

Separately, in the later loop the bare else branch adds non-motion events to the current lea's leaevens even when cutIndex is still negative. In that case there is no current lea, which probably means a bad index or a misattributed event. I'll make that branch require cutIndex >= 0, so leading non-motion events are simply left out. Tests should pin down two things. First, a same-side and an opposite-side pair where measuring from poi versus endpoi flips the keep result. Second, a path that starts with non-motion events before the first cut.